The row-binding code for the bond list grid looks up the same controls more than once and gives them numbered names such as lnkApply2, lnkEdit2 and lnkEdit3. This makes the handler hard to read and maintain. It should be tidied so each control has one clear name and one lookup, while every row still behaves exactly as it does today.

In the else branch where a row cannot be applied for, the handler finds "lnkApply" in the cell at iEditIdx into a local named lnkApply2, then clears its text and disables it. Further down, both branches of the view-permission check call e.Row.FindControl("lnkEdit") again into fresh locals, lnkEdit2 and lnkEdit3, just to set Enabled to false or true. The numbered names hint that an earlier lnkEdit, and maybe an lnkApply, already exist in the method, and the duplicates were added to avoid name clashes instead of reusing them.

I plan to rename lnkApply2 to lnkApply and make both permission branches set Enabled on the existing lnkEdit. Before that, I need to check three things. An lnkEdit must already be in scope there. It must come from the same e.Row.FindControl("lnkEdit") lookup, so the same button is toggled. And no lnkApply may be declared in an enclosing scope, because C# rejects a shadowing local, though a sibling block is fine. Behavior should not change, so a check should confirm that the edit button is still enabled or disabled per ACLManager.IsACLAllowed(286), and that non-applicable rows still show an empty, disabled apply link.